The process protocol class PT_WDDDC470CyviTixV101 decodes status bits from register values, but the bit constants it needs are not available inside the class, so the bit tests are unclear or do not build. I want named, readable bit masks for the low byte and for a 16-bit register, scoped to this protocol.

The protocol class derives from BaseProcessProtocolData and keeps a volatile singleton behind a double-checked lock. Its decoding code probably tests individual register bits by names such as bit_0 through bit_7, and those names need a home. I will add two small private static nested classes. Bit8 holds byte constants from 0x01 to 0x80 for the low byte. Bit16 holds bit_0 as the ushort 0x0001, which is the only whole-register mask needed so far. Keeping them private and nested means they cannot clash with similarly named helpers elsewhere, and other protocols are not tied to them. A shared enum or a call to a project-wide helper is possible too, but a shared helper may not exist, and const fields compare with byte and ushort values without casts.

I still need to check that every usage in the decoder refers to Bit8 or Bit16 and picks the correct width. A test should feed registers with single bits set and check that each bit maps to the expected status flag.